A transaction level exposes its key attributes, but there is no direct way to get the attributes that refer to another table. The new WorkWith pattern code needs that set for each level. Today every caller has to filter the level's attributes itself.

The level class already has PrimaryKey, which filters Attributes on IsKey and returns a fresh list. TransactionAttribute also carries IsForeignKey, but nothing on the level surfaces it. Pattern code that builds selections and views per level probably wants the foreign-key attributes, for example to offer related-table filters or links. I'll add a sibling property beside PrimaryKey that filters on IsForeignKey. The WorkWith element classes use Jalnora.Common.Collections' IBaseCollection and BaseCollection, so I'll return an IBaseCollection built from the filtered sequence rather than an IList. That needs the collections using directive.

The property is computed on each access and returns a new collection. Editing it does not change the level's Attributes, and it reflects the current attributes every time it is read. A level with no foreign keys yields an empty collection, not null. A test should build a level with a mix of key, foreign-key and plain attributes. It should check that exactly the IsForeignKey ones come back in their original order. It should also check that an attribute that is both key and foreign key appears in both PrimaryKey and this property.